When a user imports a picture with transparent areas (for example a PNG) from the gallery into a deck, those areas come out wrong in the stored page instead of blending in. Transparent parts of an imported picture should end up white, the page background, so imported pages look the way the user expects.

The picture chooser scales the picked bitmap down, keeping its aspect ratio, and compresses it straight to JPEG. JPEG has no alpha channel, so whatever colour ends up behind the transparent pixels shows through. That is probably black, not white. The fix belongs in the chooser: draw the scaled bitmap onto a fresh opaque ARGB bitmap that was first filled with a background colour, then compress that one. I take the colour from the chooser's config, so the caller decides it rather than having white hard-coded in the service. That probably means the config type gains a background colour and the caller sets it to white. The reported width and height should come from the composed bitmap, which has the same size as the scaled one.

In the tests I add one that writes a 200×100 PNG to the data folder. The PNG is transparent with an opaque blue left half. It is queued as the gallery result and imported through ChoosePictureFromLibraryCommand. The test waits until the second snapshot appears, then decodes the stored image and checks that a pixel in the left half is still clearly blue and a pixel in the right half is near white, with loose bounds because JPEG is lossy.